The code that reads and writes the stock-code file is full of redundant casts. Values that are already ints go through (int) before BitConverter.GetBytes. Bytes are round-tripped through (byte)((int)b) into throwaway locals. Padding constants are written as (byte)((int)0xff) and (byte)((int)0). This noise hides the actual file layout: code bytes, padding, then int markers and values. It makes that format-sensitive code harder to review. I'd like it cleaned up so the intent reads plainly, with the bytes written and the codes decoded exactly as they are now.

Right now the writer loops over the ASCII bytes of each code and copies each one through a local b0 computed as (byte)((int)b). It then pads to a four-byte boundary. A remainder of 1 writes 0xff, 0, 0, a remainder of 2 writes two zeros, and a remainder of 3 writes one zero. Each of these is wrapped in (byte)((int)…). After that it writes the bytes of -2, and then, for every int in the code's list, that int's bytes followed by the bytes of -1. Every one of these goes through GetBytes((int)x) and the same b0 dance. The reader rebuilds a code from number, or from last and number, again calling GetBytes((int)…).

None of these casts does anything. Widening a byte to int and narrowing it back is the identity. The literals -2 and -1 are ints already. num comes from a List<int>, and number and last are probably ints at that point as well. I need to confirm their declared types before dropping the casts. If either were a long or another wider type, BitConverter.GetBytes would pick a different overload and return eight bytes, which would silently change the format. That is the one real risk here, so I'll check those declarations first. The constants 0xff and 0 are compile-time values within byte range, so they assign to a byte array element directly.

I'm choosing to strip the casts in place rather than pull out a helper for "write an int's bytes". A helper could come later, but keeping the loops as they are keeps this a pure readability edit that is easy to verify as byte-for-byte equivalent. The padding logic and the rest[1] == 0xff test that tells a five-character code from a six-character one stay exactly as they are. Other files are changing alongside this, so I should check whether similar cast noise there needs the same treatment. I won't assume it does.

A test should write a set of codes with lengths one through six and check that each one decodes back to the same string. It should also compare the written byte stream against the output from before the cleanup, with particular attention to the 0xff padding case, the -2 and -1 markers, and codes of exactly four characters.